CRL parsing quietly accepts a malformed revoked-certificates list whenever later fields follow it, because the error gets lost. Also, comparing two CRLs that lack the CRL-number extension ignores the update-time check even when it is requested. Both should behave correctly.

In the CRL parse routine, the optional revoked-certificates sequence is parsed into Result, and the comment there already admits that later steps overwrite Result unless that sequence is the last field. So a failure from ParseRevokedCertificates is only reported if nothing follows it, and a broken CRL with extensions after the list can come back as success. I'll return as soon as Result is nonzero, right after that call and before Index advances, so the error code itself reaches the caller. Returning early looks right because the earlier fields presumably bail out the same way. A test should feed a CRL whose revoked list is corrupt and which still has fields after it, and expect a nonzero result.

In the comparison routine, when neither CRL includes the 0x10 extension bit, it returns true at once and never looks at CheckUpdateTime. When that flag is set, the result should instead be whether FThisUpdate equals CRL.ThisUpdate and FNextUpdate equals CRL.NextUpdate. Tests should cover both flag values with differing times.